The customer-number box on the MT1005 form still reads its error flag under an old property name the text box control probably no longer exposes, so the form likely cannot build or start. The cancel and error handling on leaving that box must keep working.

The customer-number handler reads txt顧客番号.WelvolorErrValue in two places. The first is the cancel check: when gblnChk_Cancel is set or the box reports an error, nothing happens, and otherwise an empty value is filled from the list-from item. The second is at the end, where the same flag is copied into gblnChk_Cancel after gblnFromTo is reset. The box's error flag is probably now published as NnsErrValue. I still need to confirm that on the control, and that it means the same thing: true when the entered value failed validation. If so, renaming both reads keeps the logic unchanged.

I could add a WelvolorErrValue alias on the control instead. I'd rather not keep two names for one flag, so I'll use the control's name directly. Other forms that read the old name still need a search. A test should start the main form and clear it with F3. Ideally it should also check that an erroneous customer number leaves gblnChk_Cancel true.